The Entity Framework test suite never checks that a UNION ALL query returns rows from both sides. A row that matches both sides must come back twice, not once. This is the same query shape EF produces when one query includes two collections, so it needs pinning down.

The provider tests in Calbetro.Data.Entity.Tests check single-table queries against the People model. None of them builds a UnionAll. EF emits that node for LINQ Concat, and probably also when a query has two collection Includes. So I want a test that runs Concat through a PeopleContext on a fresh model database. A Union would deduplicate and could hide a bug, so it has to be Concat.

The left side selects people with Age > 30 as Id and Age. The right side selects people named "Ann" as Id and a null int? Age. That gives both sides the same anonymous shape and puts a typed null column into the union. I expect Ann to be on both sides, so the sorted local ids should be "ann", "ann", "eve". Exactly one row should have a null Age. This checks that duplicates are kept and that the null column from the right side comes through as null.